A world tap in the test host also fires click handlers that belong to interface buttons, because those handlers are not Selectables. A tap meant for the enemy ship can press unrelated UI. A world touch should reach only the world's input, so battle tap tests behave like a real touch.

Today Pointer collects every MonoBehaviour that implements IPointerDownHandler, IPointerClickHandler or IDragHandler, skips Selectables, and sends it the down, up and click events at the given screen points. An interface element that only takes clicks and is not a Selectable still passes that filter. A floater or a panel with just a click handler is one example. A tap meant for the enemy ship then also "clicks" those buttons. The new battle tests tap enemy rooms and empty space, so that stray click could spoil them.

I want to keep the filter close to what it is now. I'll add one condition: the object carrying the handler must also hold some component that takes pointer down or drag. World input takes down, up and drags. A lone click handler marks an interface button. Checking GetComponents on the same object, not just the behaviour itself, lets a world object keep a separate click component beside its drag component. A test should show that an enemy room takes damage after a tap and that a tap outside the enemy fires nothing.